Inlet sections in the GC method report get IDs from the zero-based inlet id. The first inlet comes out as "INLET0" when it should be "INLET1". Section IDs should use the 1-based inlet number that users see on the instrument, so report consumers can match sections to physical inlets.

Right now the report section builder in this inlet class builds the section ID as "INLET" followed by m_id. The comment says id 1 gives "INLET1", but m_id is zero-based, so the first inlet reports as "INLET0". I want the ID to carry the 1-based number, so I add one to m_id before formatting. I keep the stored id unchanged because other code probably indexes by it. I also update the comment so it says id 0 maps to "INLET1".

The same string-building code is repeated in other inlet classes. PurgedPackedZenInlet needs the same offset, and I still need to check the remaining GCInlet subclasses so every inlet type reports consistently. The Name from Description(0) stays as it is. A test should check that an inlet with id 0 produces section ID "INLET1" and id 1 produces "INLET2". It should also check that a null m_inletControl still returns null.